The view model that loads inspection data for a date range, and moves between days, is harder to read than it should be. The list of dates is called `selector`, and the loop variable is a bare `i` even though it holds a `DateTime`. Several `CanExecute`/`CanMove` helpers also store a boolean in a temporary before returning it. Please tidy this code so it reads clearly, without changing any behavior.

The range-loading method builds a list of calendar days from the normalized start to the end date. It swaps the two when `_endDate` is earlier than `_startDate`, adds each day's `.Date` to a list, and passes that list to `_inspection.GetInspectionData`. It then orders the results by date, descending. The list is named `selector`, which hides that it is just the dates in the range. The loop counter is `i`, which reads like an integer index. I am renaming them to `dates` and `day`. I keep the inclusive `<=` bound and the `AddDays(1)` step exactly as they are, so the set of dates passed on does not change. I am leaving the argument order and the sorting untouched.

The three predicates `CanExecuteMoveToNextDayCommand`, `CanExecuteMoveToPrevDayCommand` and `CanMoveToInspectionData` each assign to a local `result` and return it on the next line. I collapse these into direct returns. I keep the same expressions: pointer minus 1 for next day, pointer plus 1 for previous day, and the bounds check of `pointer >= 0 && pointer < _inspectionData.Count`. I am not switching these to expression-bodied members, to stay consistent with the surrounding style. Everything here is local to the file, so nothing else needs updating. Existing tests, if any, should still pass. A test worth pinning down is that a reversed date range yields the same inclusive day list, and that the navigation predicates are false at index -1 and at `Count`.